The test that starts the app with Bluetooth switched off carries its own copy of the owner login steps: email, password and waiting for the root page. That copy can drift from the shared login sequence, so the sequence should live in one place that both tests use.

The shared login helper near the top of the test class gives the owner 30 days, runs an optional setup callback and starts the app on "LoginPage" with the environment passed in. Then it types the owner's email, checks that it echoes, types "secret1", taps "Log into your accounts" and waits up to 60 seconds for "RootTabPage". The Bluetooth-off test cannot use this helper as is. It has to start on the "TelneRia wants to turn on Bluetooth" prompt and tap Allow before the login page appears, so it repeats the three login steps inline. If the password, the button text or the timeout changes, that copy will probably be missed.

I'll move the login steps into a small static method that takes the session and returns it. The existing helper ends by returning that method's result, and the Bluetooth test calls it right after it reaches the login page. Adding a flag to the helper for a different start screen would be messier, because the Allow tap sits between start and login. Behaviour should not change: the same steps and the same 60-second wait run in both paths. The existing tests already pin this down.